Setting a device's DCP config has two problems. First, the connector notification, the DCP parameter editor refresh and the real-config request go out for each device before the edit's transaction is finished, and they go out even when recording the edit fails. Other parts of the app can then react to a change that never committed. These side effects should happen only after a successful commit. Second, when a reply is matched to a record in the device list, the created object gets attached to that shared record instead of the reply entry that the history step reads.

The set-config method loops over the selected device nodes. For each one it builds a new and an old key/value dictionary holding the device GUID and the DCP config list, and it appends them to newKeyVals and oldKeyVals. In the same iteration it does three more things. If the node is Selection.Primary, it sends DESIGNER_NOTIFY_SET_DEVICE_DCP_CONFIG through ConnectorInterface.notify. It pushes the new configs into ViewManager.SetDMEDCPComponents keyed by the sheet id. It sends a GETDATA_DCP_REAL_CONFIG request under a fresh UUID. Only after the loop is the undo-redo entry registered and, if result is true, FinishTransaction("set device dcp config") called. So every outside listener hears about the change before it is committed, and it hears about it even when result is false.

I want those three side effects to run only inside the if(result) branch, right after FinishTransaction. One option is to call FinishTransaction earlier or restructure the whole loop. I'd rather keep the loop as it is and just collect the nodes. I'll keep a notifyNodes list that gets the node added in the same place the old notifications sat. After the commit, a second loop walks notifyNodes and reads devGUID and newDcpConfigs back out of newKeyVals[i], using the same keys the first loop wrote. That way no parallel lists of GUIDs and configs are needed. The bodies of the three notifications stay the same; only their timing changes.

This only works if notifyNodes[i] and newKeyVals[i] stay in step. I still need to check that every path that adds to newKeyVals in that loop also reaches the notifyNodes.Add at the end of the iteration, with no continue in between. Otherwise the indices drift and a node gets another device's configs. I'm also casting the config list back with "as", so a wrongly typed entry would pass null to SetDMEDCPComponents, while a missing entry would throw on the dictionary lookup. Since the first loop put a List<Dictionary<string, object>> there, that should not happen. When result is false, nothing is sent at all, which is the point of the change.

The second problem is in the reply-handling code further down. When the reply's device GUID matches an entry in the device list, val is reassigned to that deviceDetail record so that status and alert come from it. Later, val.Add("obj", obj) writes the created object into the shared device-list record rather than the reply entry. The comment says the object is kept so the history entry can reach it, and the history step probably reads vals. So the object has to go on vals[i]. Writing into the device-list record also mutates shared data. Because Dictionary.Add throws on a duplicate key, a second pass over the same record would probably throw. The comment that lists what uses the matched record also needs updating so it no longer mentions "obj".

I'll change the call to vals[i].Add and leave status and alert reading from val, since that part is intended. I need to confirm that vals[i] is the entry this iteration is processing and that "obj" is not already present on it.

Tests should cover three things. With a successful result, the connector notify, the editor refresh and the real-config request happen after FinishTransaction, once per device, each with that device's own GUID and configs, and the connector notify only for the primary selection. With a failed result, none of the three happen. For the reply path, when a device-list match occurs, "obj" ends up on the reply entry and the device-list record is left without it.